The send window still carries an old batch-send routine, `Ejecutar`, alongside the current one. It depends on row-ordering and attachment-selection helpers that the batch policy no longer provides, so the project does not build cleanly. Its behaviour has also drifted: a failed send sets the sent counter to 3, which then skews the session cap and the rest cadence. I want one batch-sending path. The stale copy in this file should go, so that sends, waits, rests, pause and cancel all follow a single, consistent set of rules.

`Ejecutar(bool validar)` picks the rows to send in one of three ways. In "individual_adjunto" mode it orders them with `PoliticaLote.OrdenEnvio` and filters them through `PoliticaLote.SelectorAdjuntos`. When validating, it keeps rows where `MotorLote.Elegible` holds. Otherwise it takes every row whose `Estado` is not "Enviada". For each row it validates the row, waits until `fin` has passed (in 700 ms steps) unless nothing has been sent yet, and honours pause, cancel and the Escape key. It then calls `EnviarChat`, waits a random interval between `EsperaMinima` and `EsperaMaxima`, and rests when `len` is a positive multiple of `DescansoCada`. The counters `len` and `lanzados` drive the `MaximoPorSesion` cap and the choice of message.

The immediate problem is that the batch policy class now exposes only `Adjunto`, `ConAdjunto`, `Seleccionar` and `EsMultimedia`. The two helpers this routine calls no longer exist, so the method cannot compile. There is also a logic issue. The error branch assigns `len=3` rather than leaving the count alone. After a failure, the session-cap check and the rest check then both run against a number that does not reflect what was actually sent. The method also duplicates send logic that should live in one place.

I could patch the routine to use the new selection calls. That would leave two send loops, each with its own view of rows, attachments and timing, and they would keep diverging. Removing this copy and relying on the surviving send path is simpler and removes the miscounting branch along with it. The neighbouring window code is being tidied in the same pass: the project path is now read through `proyectoActivo`, and the licence timer calls a different refresh routine. Deleting this method fits that cleanup.

Before removing it, I need to find every caller of `Ejecutar` and point each one at the remaining send routine, or drop it if it is dead. I also need to check whether `fin`, `lanzados`, `random`, `reinicio`, `descanso()`, `ValidarFila`, `Adjunto(c)` and `Esperar` are still used elsewhere. If they are not, they should go too rather than linger as dead members. The remaining path probably has to handle the same edge cases this one did. Pause needs to be polled during long waits, cancel needs to end a rest early, and a row that fails validation should be marked "Error" without consuming a slot. That all still needs a look.

A test should first confirm the project builds without this method. It should then pin down the selection rules that the remaining path depends on. `Seleccionar` with `completa` returns every row. Without it, `Seleccionar` returns at most 10 rows, each with a non-blank message or an allowed attachment. `Adjunto` returns the trimmed `Archivo` only when `completa` is set or the row's `Fila` is 2. Finally, a send failure should not change the sent count used for the session cap or for rest timing.